When the app starts with a config file that is missing or can't be loaded, or with a trailing "-confFile" that has no value, startup quietly carries on with settings unloaded. Startup should fail instead, with an error that names the config file and carries the underlying cause.

Right now the startup init sets HRConfig.installRoot, scans args in steps of two for "-confFile", and calls HRConfig.LoadConfig(), all inside a try whose catch (Exception) is empty. So an index-out-of-range from a dangling "-confFile", or any failure inside LoadConfig, vanishes. The app then runs on with whatever state HRConfig had, and the first visible symptom comes much later and far from the cause. I'll catch the exception as e and rethrow it as an HRException with a message naming HRConfig.confFile, passing e as the inner exception and false as the third argument. That keeps the project's own exception type and keeps the original cause.

Removing the try entirely would also surface failures, but callers probably expect HRException, so wrapping is more consistent. The comment above the loop has to change too, because it describes the swallowing behaviour. One edge case: with a dangling switch, confFile still holds its previous value, so the message may name an older file. A test should assert that Init with "-confFile" pointing at a missing file throws HRException, and that a valid conf still loads afterwards.